This V_1_3_3 pre-power-transfer test file still uses the old enum member names: VRECT and IRECT for the rectifier channels, and FOD_STATUS for the FOD message type. The shared MeasurementChannels and MsgType enums have been renamed across the project. The file therefore no longer matches those definitions, and the test project cannot build. It should point at the same rectified voltage, rectified current and FOD status items as before, under their current names, without any change in test behaviour.

Right now this test builds a channel list with MeasurementChannels.VRECT and MeasurementChannels.IRECT, plus VOUT, IOUT, VTS and VCOM, and passes it to Start_Service along with the "0_Position" suffix, true and 495. Later it calls waitforexpectedMsgandResponse_multiple and waits for MsgType.SSK_SIGNAL_STR and MsgType.FOD_STATUS. The related files are being moved to the renamed members: Rectified_Voltage and Rectified_Current for the channels, and FOD_Status for the message type (another V_1_3_3 file already filters on MsgType.FOD_Status). If this file keeps the old spellings it will probably stop compiling once the enums change. The same would happen in the other files that used VRect/IRect or VRECT/IRECT.

The fix is a straight rename at these references. I swap VRECT for Rectified_Voltage and IRECT for Rectified_Current, keeping the order of the list. I change FOD_STATUS to FOD_Status. I leave VOUT, IOUT, VTS, VCOM and SSK_SIGNAL_STR alone, because the files shown do not rename them. I do not add aliases or old-name members to the enums. That would leave two names for the same item and make the cleanup less consistent.

One thing still needs checking: whether anything maps these members by their string names, such as the stream service or a config file. If it does, the rename could change what gets streamed. The build is the main check. After that, a run of this test should show the rectified channels still streaming and the FOD status wait still completing, just as before.